In the table widgets test scene, the TestBoom object sits where its tnt child can lie over other widgets, such as the button that opens the options panel. Clicks meant for those widgets may not reach them. The boom should lie clear of every widget so table tests that click UI elements behave reliably.

Today TableWidgets adds TestBoom under the panel with Add<TestBoom>(panel + "TestBoom") and leaves its transform where Add puts it. Its tnt is a child of the boom, so the tnt probably overlaps the table's widgets and could take clicks or hide them. The doc summary also counts the boom among "two empty test scripts". I want the boom to stay in the scene but away from anything clickable. The simplest way is to set its localPosition to (0, -2000, 0), below the table, so the tnt child moves with it. Moving only the tnt child would need knowledge of its name and would break if TestBoom rebuilds it. Removing the boom would lose what the scene is meant to cover.

I add a short comment at the Add call and update the summary to say there is an empty test script and a boom whose tnt lies below the table. A table test should pin this down. It clicks Panel + "TestLight", the options panel's button, runs 0.6 seconds, and asserts that Panel + "OptionsPanel" exists. That proves the click reaches the widget and is not taken by the boom.